The drop-scheduling code in RebuilderDropGenerator clutters two float calculations with explicit float casts that look redundant: the per-crate stagger delay and the overall completion delay. I'd like these expressions simplified so they read plainly. Drop timing, stagger order and completion time must stay exactly the same.

Each toy crate gets a LuckyDrop whose delay is its index i times k_dropInterval. After all crates are queued, a coroutine scheduled through CoroutineUtils.Schedule calls CompleteDrop after k_dropTweenTime plus dropCount times k_dropInterval. Both products cast the integer operand to float before multiplying. That cast only matters if the other operand is an integer. k_dropInterval is used as a time interval next to k_dropTweenTime, so it is probably declared as a float. I still need to check its declaration. If it is a float, C# promotes i and dropCount to float anyway, and dropping the casts changes nothing. If it were an int, removing the casts would make the multiplication integer-based, but the result would still be exact for whole-number intervals.

I'm deleting the casts rather than adding a float suffix or a local variable, because the plain expressions are the simplest correct form. The casts aren't used anywhere else here, so nothing else needs to change. A test should confirm two things: the first crate has zero delay and each later crate is offset by k_dropInterval, and CompleteDrop fires at k_dropTweenTime plus dropCount times k_dropInterval.